After using a project with a user-written model, opening or starting another project still carries parts of the old one: the old custom model and the "scale parameter: yes" choice. Saved files then contain lines that belong to the previous project. Each project should start clean.

When a project is read, the loader resets its hashtables (intervals, Fedorov, graphs) and clears listViewModelParameters before parsing lines. It never touches radioButtonScaleParameterYes, so a "yes" from the previous project survives unless the new file sets it again. LoadCustomModel has a similar gap. If the model file named in the form cannot be opened, its catch just returns and leaves customModel pointing at the last project's model. Code elsewhere tests customModel == null to choose between library and user models, so the stale model drives saving and produces parameters, beta, scale or condinit entries that the new project never had.

I could clear customModel in each new/open handler. Setting it to null inside the catch is better: LoadCustomModel then promises "no file, no custom model" to every caller, and I extend its doc comment to say so. The scale radio is reset before parsing, so a file that does ask for scaling should probably still set it. I need to check that. With customModel null, library-model paths now run more often. FindModel may return null there, so the ODE test needs a guard. A test should open a user-ODE project, create a new one, save, and assert that none of those keys appear while Ntot, dose and modelform remain.